The presentation framework tests cover the scheduler setup and command execution. They do not cover how a view model comes to life. A view model that declares its properties should stay not ready until it is given its services. Once it gets a service locator, it should build those properties and expose their values by name. Nothing checks this path today, so a regression in view model construction or dynamic property wiring would go unnoticed. We want a test that pins this behaviour down.

Today the static constructor of PresentationFrameworkTests does only what the program's schedulers module does at start. It sets Schedulers.Provider to a DefaultSchedulersProvider over Scheduler.Default if none is set. A view model's dynamic properties probably also depend on a default behaviour that the program's view model module sets at startup. So the fixture should mirror that step too, setting DynamicPropertiesConfiguration.DefaultDynamicPropertyBehavior to the default DynamicPropertyBehavior. I'll widen the comment to say it now mirrors both modules. Whether that default value matches exactly what the real module sets still needs a look.

For the test I'll write a small private GreetingViewModel deriving from ViewModelBase. In its constructor it calls Build and attaches a single "Greeting" property from Observable.Return("Hello"). The test creates it and asserts IsReady is false. It then assigns a fresh Container as ServiceLocator and asserts IsReady is true, and that the indexer yields "Hello". That pins down both the deferred build and the property value being surfaced.

The value arrives through an observable, which may be observed on a scheduler rather than synchronously. So reading the indexer right away could return null. Rather than rely on timing, I'll add a WaitFor helper. It re-reads while the value is null, sleeping 20 ms between tries, for at most 100 retries, and then returns whatever it has. If the value never comes, the assertion fails with null instead of the test hanging. The Threading, IoC and Light namespaces need importing for this.